The collection-filtering global function deals badly with a filter expression that throws InvalidOperationException. Today the exception is silently caught as though the collection had been modified during enumeration. The item's context may also be left pushed on the stack, so later evaluation sees stale state. The context stack must always be restored. Errors raised by the filter itself must reach the caller instead of being hidden.

Right now the loop pushes each item onto ed.Contexts, resolves the filter, then pops. If filter.Resolve throws, the pop never runs. The catch for InvalidOperationException then swallows the exception, success stays false, and the surrounding retry logic (probably a loop over failed passes, given the RemoveAll comment) may run again with the extra context still on the stack. That catch is meant for enumeration failures, such as a collection being modified mid-iteration. It can't tell those apart from an InvalidOperationException thrown inside the filter.

I'll wrap the Resolve call in try/finally so the pop always pairs with its push. I'll also track an inFilter flag that is set just before resolution and cleared just after it. The catch rethrows when the flag is set. This keeps the retry behaviour for enumerator errors without widening the catch, and it doesn't need a new exception type. Tests should check two things. First, a filter throwing InvalidOperationException propagates and leaves the context stack at its original depth. Second, a collection that throws from MoveNext still gets swallowed and retried.